Call sites that build ItemSlotConfig and ItemCellInfo use argument names that no longer match the current parameter names. Each panel uses its own stale guess (StopMouse, Card, CopyText, HasItem, Nd, IsCn and so on), so the panels drift and may not compile. Every call site in the encyclopedia panel should use the real, shared parameter names.

In the encyclopedia panel, the empty-slot factory passes StopMouse and Card to ItemSlotConfig. The filled-slot path passes QualityKey, Extra, Source, IconTexture, IconKey, ItemDisplayName and CopyText, plus a refresh: true argument. None of these are the canonical names. Looking at what each value means, the mappings are TransparentBackdrop, AllowSelect, QualityText, LevelText, TooltipSource, IconOverride, HoverSkillName, DisplayName and PreferFallbackDesc, and refresh becomes attachTooltip. I want each name matched by its meaning and not by its position. For example, the flag built from !string.IsNullOrEmpty(item.Tooltip) says to prefer the fallback description, and the IconKey passed only on the skill tab is the skill name to show on hover. Both slot flags stay false, and every value expression stays the same, so behaviour should not change.

The same renaming is needed at the other call sites: the second encyclopedia source, the mail panel, the reincarnation vault and the battle summon bar. Those are being aligned at the same time. To check the result, the project should compile. In the encyclopedia, the level text, the skill hover name and the tooltip source should render as before, and the tooltip should still attach.